In the built test scene the map's refresh-barns button hangs directly off the UI root instead of inside the map panel, and flipping the market's current-car checkbox never reorders the market list. Both should behave as in the real game so tests exercise true paths.

Right now the scene builder creates MapRefresh with Btn(u, ...), so it sits beside the map rather than inside it and is reached as "UI/MapRefresh". The map's other pieces, such as RefreshTimer, are addressed under "UI/Map/", so the button is the odd one out. Parenting it to map.transform probably lets it show and hide with the map panel. It still starts inactive through SetActive(false). The trade tests that click it have to move to "UI/Map/MapRefresh".

The market's curentCarCheck toggle has no listener, so nothing calls ReorderChilds when it changes. I register market.ReorderChilds on its onChange list with EventDelegate.Add, the same delegate mechanism the UI already uses. I place it after Fill(), because Fill probably assigns the serialized fields and curentCarCheck may still be unset before then; that needs a look. A test should toggle the check and assert that the market children's order changes.